The automation code converts hours to seconds with the literal 3600 repeated in several places, and the form is inconsistent: sometimes an integer, sometimes a float. This makes the intent unclear and invites drift if one spot is edited. The conversion should come from one shared, named definition so every automation duration calculation agrees.

In AutomationController, CreateTimer initializes the timer with Settings.Data.AutomationDuration * 3600. OnAutomationTriggered sets bank.CurrentAutomationTime using 3600f, and computes extTime and maxTime from AutomationExtendDuration and AutomationMaxDuration times 3600. Four copies of one magic number, in mixed int and float forms, hide the meaning and risk one being changed without the others. I'll add a SecondsPerHour constant on Settings and use it in all four places. Settings is the home of these durations, so the constant belongs beside them rather than as a private field in this controller.

The one real hazard is types. 3600f made CurrentAutomationTime's right-hand side a float, while the others depend on what the Settings.Data durations are. If SecondsPerHour is an int and AutomationDuration is an int, the product is an int, which probably widens fine into the float field. I still need to check that Math.Min(currTime + extTime, maxTime) resolves to the same overload and that Timer.Initialize and SetCurrentTime accept the result. A test should pin that the initial time, an extension, and the cap at the maximum match the old hours-times-3600 values.